Nothing currently checks that traffic cars in free ride slow down when another car is close in front, and pick up speed again once the road clears. I want a test for this in the race tests. Without one, a regression could let traffic cars drive into each other or stay stopped for good, and nobody would notice.

Each traffic car is a MovingAICar under the vehicles listed in AIvehilcecontrol.Obj.Allvehilces. It has an Isslowdown flag, Brakelights, and a Raycastobj that probes ahead. The test should start free ride and wait a few seconds for traffic to spawn. Then it takes two cars whose Rampobj is null, because cars on ramps probably move differently. It places the second car directly behind the first, at a gap made of half the leading car's BoxCollider length, a 2-unit margin, and the forward offset of the follower's ray origin. That way the ray should hit the leader.

Shortly afterwards the test should pin down three things: Isslowdown is true, both brake lights are on, and the follower falls back so the gap grows by more than 2 units. Then I move the follower well clear of the leader. After a short wait, Isslowdown should be false and the Rigidbody's forward velocity should be back to 20, within one decimal place. I still need to confirm that 20 is the cruise speed. The short waits should keep the test fast, but they depend on how quickly the AI reacts.